The sell/trash button used in the storage building item details panel now names its states Sell and Trash instead of Both and OnlyTrash, so the details panel no longer matches it. The panel should keep the same behaviour: when the coin bank is full or the item sells for nothing, both the single and the "many" buttons offer trashing only. Otherwise they offer selling.

In the item details panel, I compute bankAtCapacity as true when the player's "soft" currency balance is at or above CoinCapacity, or when Item.SellPrice is 0. I then set both sellTrashOneButton and sellTrashManyButton to StorageBuildingSellTrashButton.State.OnlyTrash in that case, and to State.Both otherwise. The button's state enum is being reshaped to Sell and Trash, probably so each value names one visual state the button switches between. The old names stop resolving, and this file needs to follow. I map OnlyTrash to Trash and Both to Sell. I leave the condition itself alone rather than reworking when selling is allowed, because the meaning is unchanged.

Everything else stays as it is: Quantity of 1 for the single button, Quantity of -1 for the many button when Quantity is below SELL_OR_TRASH_MANY_COUNT, and SellValue computed from currentManyCount. Other users of the old enum values still need a look. A test should check that both buttons end up in Trash when the balance equals capacity and when SellPrice is 0, and in Sell when the balance is below capacity and the price is positive.